The block classes spell the connection data-type enum in inconsistent ways. Some write it through the `norvavan` prefix, others as `umsrBlockConnection.BlockConnectionDataTyp`, and some qualify the block code through `umsrInit`. I want every block, including the frequency-measuring one, to refer to the data type the same plain way. The definitions should read uniformly and resolve against one shared location rather than several qualified paths.

In this block, `Signal_Connection` and `Freq_OutConnection` set `DataType` through `norvavan.BlockConnectionDataTyp` (`dig_type` and `float_type`). Other blocks reach the same enum as a nested type of `umsrBlockConnection`, and the state-machine block also qualifies `UMSR_BLOCKCODE` through `umsrInit`. That mix makes sense if the enum is moving to, or is being exposed at, a level every block can see unqualified. So I'm dropping the prefix here and using `BlockConnectionDataTyp` directly, as the other blocks are also doing. I'm keeping the unqualified name rather than choosing one of the existing qualified forms, because the qualified forms are what diverged in the first place.

Everything else on these connections stays as it is: `RisingEdgeIn`, `BindingVar` "DigiStateIn_Bit0" and "freq_var", `InIndex` 0 and 32, and the labels. The `freq_var_memaddr` of 68 is also untouched.

What I still need to check is where `BlockConnectionDataTyp` actually resolves from in `valleLia.Blocks`. It must not be ambiguous with a leftover nested definition or with a `norvavan` type. The project-wide search for remaining `norvavan.` and `umsrBlockConnection.BlockConnectionDataTyp` references also needs doing. A build is the main check, and a test could assert that `DataType` on these connections still equals `dig_type` and `float_type`.